The Initialize cmdlet for PolicyLldpHostSwitchProfile ignores the parameters the user passes. Description, DisplayName, Tags, Id, SendEnabled and the rest are accepted, but the object that comes back is empty and is validated empty. The returned object should carry every parameter the user explicitly supplied and leave unsupplied properties unset.

Right now the cmdlet writes its debug line, creates a new PolicyLldpHostSwitchProfile and passes it directly to Resource's Validate through the cast. The bound parameters never reach the object. Each parameter already has a matching _XSpecified flag, so the information about which values the user actually supplied is there. The bug is only that nothing copies those values over. My fix is to guard each assignment with its Specified flag: Description, Self, DisplayName, Children, Tags, ResourceType, Revision, Id and SendEnabled. I prefer this to copying every property unconditionally. A parameter the user left out must stay unset on the model, so that an omitted SendEnabled or Revision is not sent as a default value.

The same gap exists in the sibling Initialize cmdlets for PolicyLabel, PolicyInterVrfRoutingConfig, PolicyLatencyStatProfile, IdsSettings and PortQoSProfileBindingMap, and they get the same guarded copies. The assignments have to come before the Validate call so that validation checks the populated object. A test should confirm two things: supplied parameters, including SendEnabled set to false, show up on the output, and omitted parameters stay null.